During startup, when a stored refresh token or saved login is checked, the app does not wait for the authentication outcome to be handled before moving on. Navigation can therefore race, and any failure inside that handling is lost. Startup should fully finish handling authentication, and surface its errors, before continuing.

The startup view model verifies either the refresh token or the stored login, then calls CheckIfAuthenticated with the routing service and the result. That helper is declared async static void. The caller cannot await it, so the surrounding method can return while the helper is still routing. An exception thrown inside it does not reach the caller either; it goes to the synchronization context instead. The rest of the helper's body needs a look to see exactly which navigation it awaits.

The smallest fix is to make the helper return Task and await it at both call sites, the refresh-token branch and the login branch with Auth == 1. I am not inlining the logic, since the shared helper keeps both branches consistent. The else branch stays as it is. A test should pin down that the startup method completes only after the routing call for both the authenticated and unauthenticated outcomes. It should also check that an exception from routing reaches the awaiting caller.